The circle gizmo no longer builds now that the invalidation flags and built-in rendering effects have been reworked for the Vulkan renderer. It still uses the old validation flag names and an old 2D circle effect, neither of which fits the new scheme. The other gizmos are moving to the new flags and effects too, and the circle gizmo has to match so gizmos keep redrawing when moved, resized or zoomed. It would also help if callers could create a circle gizmo without passing a query callback, update callback or radius when they have none.

The circle gizmo marks itself dirty in about half a dozen places: in the constructor, when the editing node's placement drifts from `m_originalPlacement`, inside the render path, in `OnEnd`, when the queried radius or angles change, after `QueryAndUpdate`, and twice in `Updated()`. Every one of these uses the old flags `MySysObjects`, `Graphics` and `LocalChildren`. The mesh is built through `GenerateMesh(BuiltInEffect_Color_Iw2D_Circle)`. The reworked `ValidationTypes` describes invalidation in graphics terms such as `AllGraphics`, `MeshGraphics`, `Geometry` and `None`. The effects now sit under `BuiltInVulkanEffects`. So this file has to follow.

To keep the port consistent I am using the same translation as the sibling gizmos. `MouseWheelGizmo` and `RadiusGizmo` are moving to the new names in the same way. `Graphics` becomes `AllGraphics`. `MySysObjects` and `LocalChildren` become `None`. The 2D circle effect becomes `BuiltInVulkanEffects.Gizmo`, which the mouse wheel, scale and rotation gizmos also adopt. I could drop the `None` operands and fold the double call in `Updated()` into one. Instead I am keeping the same structure as the siblings so every gizmo can be tidied up the same way later.

This changes behaviour in one place. `Invalidate(ValidationTypes.None)` probably does nothing, so the "Rebuild mesh" call in `Updated()` no longer asks for anything by itself. Any rebuild there now depends on the `AllGraphics` call that follows it. The render path already sets `needsUpdate = false` and regenerates the mesh, and its comment says the mesh is rebuilt on every render whatever `needsUpdate` says. So the circle should still be rebuilt. I still need to check that `AllGraphics` actually reaches the gizmo's own cache through `circleMesh.Owner = this`, and that it is not limited to downstream nodes.

The constructor is also getting defaults: `queryCallback`, `updateCallback` and `radius` all default to null. This lets new call sites create a plain circle gizmo without passing dummy values. Positional callers are unaffected, because the parameter order stays the same. `UpdatedEvent` is already guarded with `is not null` in `Updated()`, so a null update callback is safe there. The query callback is the one I have to check. `QueryAndUpdate` and the code that handles a radius change probably call it without a guard. A gizmo built with only the four required arguments must not throw the first time it is dragged or validated. I also need to confirm how a null `radius` is handled in the part of the constructor that handles it, so `Radius` ends up with a sensible value. This matters because the mesh size comes from `OnePixelSize * Radius`.

Other code also has to move. Any remaining references to the old flag names or `BuiltInEffect_Color_Iw2D_Circle` elsewhere will stop compiling, so the project should build with no stragglers. The `BuiltInVulkanEffects.Gizmo` effect should also accept a `ScreenSpaceEdgeGCM` screen-space edge mesh like `circleMesh`. The rotation and scale gizmos already feed it edge meshes, which makes that likely, but the circle's vertex layout from `GetCircleMesh` still needs a look.

Tests should cover four things. First, constructing a `CircleGizmo` with only the name, owner, display node and command mode works, and calling `Updated()` on it does not throw. Second, moving the editing node away from its original placement leads to a redraw with the new placement. Third, changing the radius through the query path invalidates the gizmo and updates `Radius`. Fourth, after `OnEnd` following a begin, the gizmo is marked for redraw and `m_hasBegun` is cleared.